The virtual report form does not fully satisfy the data-form interface it claims to implement, so the project does not compile cleanly. Its six data-form events are declared but not tied to the interface's events. Several of its overloaded members are declared inconsistently, with some overloads marked as overloads and others not. The report launcher now keeps one open form per report request and depends on that form's closed event to drop finished entries. The form must build, and it must work as an ordinary data form wherever an IDataForm is expected.

VirtualReportForm implements its IDataForm members one by one with Implements clauses, such as SetupIcons, CloseForm, the DisplayData and SaveData overloads, SetFormMode and ValidateData. Its six events are the exception. DataFormShown, DataFormClosing, DataFormClosed, DataObjectDirty, DataObjectChanged and FormModeChanged are declared with the interface's delegate types, but none of them says Implements. In VB that does not count as implementing the interface event, so the compiler reports that the class still has to implement each one. Even if it compiled, a caller that subscribed through an IDataForm reference would be attached to a different event from the one the form raises. That second point matters now. ReportLauncher.LaunchReport adds a handler on DataFormClosed to remove the request from CurrLaunchedReportsDictionary, and any generic code that handles data forms through the interface has to see the same event.

The fix for the events is to add the matching Implements IDataForm.X clause to each declaration, with the same names and delegate types. I will not add explicit Custom Event blocks or rename anything. The public event names already match the interface, and existing AddHandler and RaiseEvent sites inside the form should keep compiling unchanged.

The second group of errors comes from VB's overload rule. If one member of a given name in a class is marked Overloads, every member of that name must be. DisplayData(data, mode), SaveData(data) and ValidateData(data) are already marked Overloads, but their sibling overloads are not: parameterless DisplayData, DisplayData(data), parameterless SaveData and parameterless ValidateData. I will add Overloads to those rather than remove it from the existing ones. That keeps the declarations uniform and doesn't change how the names hide or overload any base Form members. CloseForm and SetFormMode get the same treatment. I am inferring that another overload of those names is marked Overloads somewhere in the class, possibly in another part of this partial class, and that still needs a look to confirm. Overridable stays on all of them so that concrete report forms keep overriding as before.

Edge cases are about subclasses. A derived report form that overrides any of these members with Overrides should be unaffected, but a derived class that declares its own overload of these names may now need Overloads too, and those forms need a check. I should also confirm that the form actually raises DataFormClosed when it closes. If nothing raises it, the launcher's dictionary would keep stale entries. LaunchReport's IsDisposed check only partly covers that, because it reactivates a live form and replaces a disposed one.

For testing, the solution should build without the interface and overload errors. A test should attach a handler to DataFormClosed through an IDataForm-typed reference, close the form, and check that the handler fires. Another test should launch a report, close it, launch the same request again, and confirm that a fresh form opens instead of an attempt to activate the closed one.